Several names in the database service and the viewmodels say something other than what they hold, and it keeps confusing whoever reads the code. The field named for a database filename actually holds a full SQLite connection string. Query results for genres are held in a variable called artists, and track results in one called playlistItems. The playlist-removal event exposes a misspelled property, PlaylisteItem. The interface's GetTrack parameter is named filePath, but the method does a suffix match. I want these names corrected so each one describes its value. Behaviour must not change.

The DatabaseService constructor builds a path to Jukebox.sqlite under LocalApplicationData and stores "Data Source=" plus that path in a field named _databaseFilename. Every method then passes that field straight to new SqliteConnection. So the value is a connection string, not a filename, and the name suggests the opposite. That matters because the constructor also works with the real file path, which it checks with File.Exists. A reader could easily pass the field to a file API by mistake. I'll rename it to _connectionString, which matches what SqliteConnection expects.

Inside the query methods, the local variable names were clearly copied from elsewhere. GetGenres stores the DISTINCT Genre results in a variable called artists. Both GetTracks overloads store Track results in playlistItems, and the three-argument overload does so in each of its four branches. None of this is a bug, but it misleads. I'll rename these to genres and tracks. Each branch of GetTracks(genre, artist, album) declares its own local inside its own block, so using the same name tracks in every branch causes no clash. There is also a tracks variable in the broader class, AddTracks, but that is a different method's parameter, so there is no shadowing conflict.

On the interface, GetTrack declares its parameter as filePath, while the implementation calls it partialFilePath. The implementation's comment explains that the query prepends "%" so the argument is matched as a suffix. The interface should use the same name, so callers see it takes a partial path and not an exact one. Parameter names on interfaces aren't binding in C#, but named-argument call sites would pick up the interface name. I should probably search for any caller using named arguments such as filePath: before renaming.

The event args property PlaylisteItem is misspelled. It's read in several viewmodel handlers, in the single-item branches where AllItemsRemoved is false. Renaming the property means updating the event args class and everywhere that raises the event, which is probably in the playlist service. That happens in files I still need to look at. Each reading site in the viewmodels has to change too, including the comment that names the property. The compiler will find any reference I miss, so the rename is mechanical but must be complete.

I considered leaving _databaseFilename and adding a separate path field, but nothing outside the constructor needs the path. Keeping only the connection string under an accurate name is the smallest correction. I'm also not changing any SQL, transaction handling, or the schema-creation logic tied to File.Exists. The existing comment there already describes the half-created-file edge case, and fixing it is out of scope for a rename.

There is no behaviour to test beyond what already exists. The check is that the solution builds and that existing database and viewmodel tests still pass unchanged. If a test covers removing a single Favorites or Queue item, it should still see IsTrackFavorite set to false or IsTrackNotInQueue set to true for the track with the matching FilePath. That confirms the renamed property is wired through from the place that raises the event.